Modal dialogs in this settings form are never released after they close. That covers the report viewer, its data module, and the password-entry dialog opened from each password field. Every open leaves a form and its window handles alive until finalization. These dialogs should be released as soon as they close, so repeated use does not build up resources.

The report handler creates show_report and dmR and calls show_report.ShowDialog(this). The three password buttons each build a _pg dialog, show it modally and copy _pg.txtPwd.Text into txtSupportUserPassword, txtRegUserPassword or txtLogonPassword on OK. None of these objects is disposed. A form shown with ShowDialog is not disposed when it closes, only hidden, so each click leaves a live form behind. I release show_report right after ShowDialog returns, and dmR after the block that uses it. For each _pg I call Dispose only after the OK branch has read txtPwd.Text, because reading it afterwards would touch a disposed control.

A using block would be tidier and would also cover exceptions. I keep explicit Dispose calls to match the existing structure and the same fix in the sibling user page. The open weakness is that an exception thrown between creation and Dispose skips cleanup. Tests should check that the password still transfers on OK, that Cancel leaves the field unchanged, and that the dialogs can be reopened repeatedly.